The container-selection dialog in the console explorer doesn't compile against the reworked client API. It reads provider info and lists containers through members that the provider, path and entry types no longer expose. It needs to show the provider name, the select-containers prompt and the list of top-level containers again.

Right now the `CloudAccount` setter titles the dialog with `DisplayName` and fills `DescriptionLabel` with `SelectContainer`. Both are read from the provider found through `ProviderRegistry.GetProviders()`, keyed by `cloudAccount.GetSettings().CloudType`. The background worker loads entries with `sourcePath.GetClient().ListLocations()`, and each list item is labelled with `entry.DisplayName`. The client layer has moved to method-style accessors, so these property and client calls no longer line up. The other files show the same move: `GetSettings()` replaces `Provider`, and `S3File.GetUrl` replaces the client-factory helper.

I'll keep the dialog's structure and swap each call for its counterpart. The provider gives `GetName()` and `GetSelectContainersText()`. The containers come from `sourcePath.GetRoot().GetFolders()`, not from going through the client. Each entry gives `GetDisplayName()`. The result type from `GetFolders()` probably still enumerates into entries that the `foreach` over `entries` can take, but I should check how the completion handler casts `e.Result`. The existing try/catch still wraps the listing call, so failures go through the same path. A test should check the title and description for a given cloud type, and that the buckets list shows each root folder's display name.